The upgrade-screen scripts (SetInfoProduct1 and its sibling product-info classes) are hard to read. Locals carry meaningless names like `num`, `value`, `text` and `gameObject2`. One local is even called `gameObject`, hiding the component's own `gameObject` property inside lambdas. In the coin/gem purchase check, nothing says which number is coins bought with spare gems and which is gems still needed. I want names that say what each value means, used the same way across the sibling classes, so the upgrade and payment logic can be reviewed safely. Behaviour must stay exactly the same.

In the upgrade handler of SetInfoProduct1, a local `num` starts at 0. Each `case` of the `switch` on `_typeName` sets it once the purchase goes through, to the new level of that item, such as `GameSetting.Round_Pan_Num`, `MexicanData.BurritoUp` or `MexicanData.GuacamolMachineUp`. From the name alone you cannot tell it is the post-upgrade level. It is probably read after the `switch` for reporting, so a clear name matters wherever it is used. I'll call it `upgradedLevel`. The sibling classes SetInfoProduct2, SetInforProduct7 and SetInforProduct9 declare the same value as `num` or `value`, so they get the same name. Their event label (`item`/`text`) becomes `eventStr`.

The effect block is the part that actually misleads. It loops over `UpgradeManage.intance.productUpgrade1`, finds the entry whose `idProduct` matches `idProductItem`, and stores that entry's GameObject in a local named `gameObject`. Inside a MonoBehaviour this hides the inherited `gameObject` property. The LeanTween and DOVirtual callbacks capture it, so a reader can easily think the tweens, the added Canvas and the parenting of the effect apply to this panel rather than to the upgrade item. I'll rename it `item`. The instantiated `FxUpgradeItem` clone becomes `starUpgrade` instead of `gameObject2`. The closures still capture the same locals, so the delayed `Destroy` calls still remove the effect and the temporary Canvas on the item, and `UpgradeManage.isEffectUpgrade` is still reset as before.

In the payment helper, `num` is `(gem - _priceGem) * GameConstan.exchangeRate`: the coins the spare gems could buy. `value` is `(_price - coin) / GameConstan.exchangeRate`: the gems needed to cover the missing coins. These become `coinGem` and `extraGem`. Then the fallback branch reads plainly: if `coin + coinGem` reaches `_price`, call `BuyUpgrade` with all current coins and `extraGem + _priceGem` gems. I'm not touching the arithmetic or the order of checks. Any question about how the integer division rounds is a separate issue and deserves its own review. Mixing it into a rename would hide it.

I thought about a wider refactor, since every case repeats the same buy-or-fail block. Collapsing those into a table would change control flow, and that's too much risk for a readability pass over classes that should stay in step. I also ruled out renaming only this file: the siblings share the pattern, and mismatched names would make comparing them harder. So the other product-info classes are renamed the same way. I still need to check the remaining sibling files that use the same shapes.

Edge cases to watch: the new names must not clash with fields or members of the class, which is why I avoid `level` and `item` for the event label. No lambda may end up reading a different variable than before. `item` is declared inside the loop body, as `gameObject` was, so each iteration's closure still captures its own instance. The `eventStr` strings keep their exact contents, even where they look mismatched to the product, such as "Hotdog" for the donut and cookie cases in the siblings. Changing labels would change reported data.

Since nothing should change, I'll check by compiling and by running one upgrade in each restaurant type. For each: the item scales up and back, the star effect appears 20 units above the item, the effect and Canvas disappear after the delay, and the panel itself is not tweened. I'll also test the payment path with exact coins, with a coin shortfall covered by gems, and with too little of both, and check that balances match the current behaviour.